If the player pauses and then resumes quickly, the game can end up frozen. The delayed slow-down that pausing kicks off can still run after resuming and set the time scale back to paused. Resuming should leave the game at normal speed no matter how soon it follows a pause. Some dialog buttons also play the click sound twice, and each click should sound once.

Right now pause_game_play starts delayedTimeScaler_Pause as a fire-and-forget coroutine and then shows pause_dailoug. resume_game_play sets Time.timeScale to 1 and hides the dialog, but it never touches that coroutine. The coroutine presumably waits before lowering the time scale, so if the player resumes inside that window, it finishes afterwards and overwrites the 1. To fix this I'll store the IEnumerator in a field, pauseTimeScaler, and call StopCoroutine on it in resume before resetting the time scale. That is more precise than StopAllCoroutines, which would also kill Tutorial and disable_game_play_buttons_on_start. It is also simpler than adding a "paused" flag the coroutine would have to check. One edge case: if resume is called without an earlier pause, the field is null, so I should check whether StopCoroutine handles null gracefully. Pausing twice replaces the reference, which could leave the first coroutine running. That probably needs a look too.

While I'm here, the start-of-level handler and the secondary-objective close handler each call buttonClickSound, and the close handler does it twice. I'll drop the duplicate in each. The test should pause, wait 0.2 seconds, resume, wait 0.5 seconds, and assert that Time.timeScale is still 1.